The test call recorder answers every intercepted call with the answer delegate's value, or true, even when the method returns nothing. The failure path now reports errors through the message repository, so tests must record void calls cleanly.

Today Invoke logs the method name, then always builds its ReturnMessage from the answer delegate's value, falling back to true. That holds even when the intercepted method is void. The data-access class now calls ShowError from its catch, which goes through _serviceInfoMsgRepo.SetInfoMessage, probably a void method. A recorder standing in for that repository would hand back true for it, which probably makes the remoting layer fail or misbehave. The answer delegate would also be consulted for calls that have no result.

I could make every test's answer return null for void methods. But then each test would need to know the interface's signatures, and the default of true would still be wrong. Instead I check the method's ReturnType and return null for void. The answer and the true fallback apply only to methods with a result. I also update the summary to say void methods answer nothing. A test should drive a failing save through the recorder and see SetInfoMessage in Calls without any error, and it should confirm the answer is never called for a void method.